The steel mini-game's tests only start it with no other screen open. Players normally reach it from the activity screen. That screen's cards hold item frames with colliders, so it has to be hidden while the steel game is open over it on the UI stack. When the game ends, the result screen's OK should bring the player back to the activity screen, with the main interface and chat showing and the steel screen gone. Nothing checks this path today, so a stack regression could leave stray colliders live or strand the player on the wrong screen.

Today the steel part of the mini-game test does the following in order:
- It checks that a deduct with too little energy opens nothing.
- It sets energy to 100, sends `SendSteelDeduct`, and waits for `UISteel` to be visible with energy at 95.
- It plays the board through to `UIScores_Activities` and checks the high score label.

At no point is the activity screen open. The route players actually take, and the way `UIs`' stack hides and restores screens along it, is never tested. I want the test to enter from the activity screen and leave through the result's OK.

To open `UIActivity`, `Data` needs its activity table. I'll fill `m_DactivityData` from the `Data/ActivityData_C` resource through `StructReader.ReadActivityDataArray`, keyed by `Id`. I'll also set `role.level` to 26, probably because the cards or the screen itself are gated by level; that needs a look. I'll open the screen with the `EActivityTag.Interface` tag and wait until it is visible before sending the deduct.

The checks then cover both ends of the game:
- Once steel is up, `UIActivity` must not be visible. This is the point about its colliders sitting under the game board.
- After the score screen, calling `OnClick_RewardOK` must unwind to `UIActivity` with `UIMain_interface` and `UIChat` visible and `UISteel` hidden.

I'll wait for all three of those screens in one `RunUntil`, since they may come back on different frames. I'll assert steel's absence only after that.

Because the test now opens `UIActivity`, `Dispose` has to free it along with the other screens. Otherwise it would leak into later tests. The earlier negative check, where a deduct fails with no screen open, stays before the activity screen is opened, so it keeps testing what it tested before.

The same stack behaviour, where a screen is shown again when the one above it closes, is also what trips up `WorldMapMgr`'s opening sequence when a stage award closes over the map. That is handled separately, with its own start-job test.